When the weapon levels jump up by two and overshoot the end of the level tables, the minigun, bouncer and cannon levels are capped at the table length. That value indexes past the last entry. A capped weapon should land on its highest real level instead of breaking.

In the code that raises m_nCurrentMinigunLvl, m_nCurrentBouncerLvl and m_nCurrentCannonLvl by two, each level is checked with "greater than the array's Length". When that check fires, the level is set to Length. The levels are probably used as zero-based indices into m_WeaponMinigunLvls, m_WeaponBouncerLvls and m_WeaponCannonLvls, so Length is one past the last entry. A capped weapon would then index out of range. This matters more now that the scene setup gives each weapon a third level, so players can reach the top tier.

The fix is to cap each level at Length - 1, the last valid entry, for all three weapons alike. I am not adding a Mathf.Clamp or a shared helper. The three checks sit side by side, and a two-token change keeps the edit small. A test should push the levels past the top and then check that the ship fires with an existing top-level weapon and logs no errors. The usual way of indexing the arrays still needs a look to confirm the zero-based assumption.